When the player starts fishing with no base part left and the tutorial explains smelting (text 23), nothing on that screen lets them act on it. The smelting tutorial should show a tappable arrow that leads straight to the Smelting screen. That arrow should not stay visible at any other tutorial step or after the tutorial is closed.

OnTutorial already chooses which extra panels go with each tutorial text. The level-up panel and m_pHook_Ads are keyed off m_wTutorialPhase (12 and 9). The end-of-tutorial reward is keyed off wTextID 11. Text 23, the smelting explanation, has no panel of its own, so the player reads it and has nowhere to go. I'll show m_pNewArrow only when wTextID is 23, next to the other per-text toggles. The arrow's tap probably already goes on to Smelting through existing wiring, but that still needs a look. I'm keying on the text ID rather than a phase because the smelting text is identified by its text, the same way the text-11 case is. I'll also update the summary comment to mention smelting.

The hide branch must turn the arrow off along with the other panels before it resets m_wTutorialPhase to 0. Otherwise the arrow would outlive the tutorial. A test should equip parts so no base part remains, load fishing, and check that Label_Tutorial shows template 23. It should then tap Smelting_Tutorial and check three things: the arrow hides, MyChar_FlagSmelting becomes 3, and the scene becomes Smelting.